When fetching the list of backup files for a restore fails with an exception, the wizard mishandles it instead of reporting the failure. The restore screen should close, the restore mode should be marked as an error, and the user should see the generic "backup list fetch failed" message.

In the RunWorkerCompleted handler for the populate worker, the code casts the sender to PopulateBackgroundWorker and immediately reads (bool)we.Result. When the worker's DoWork throws, we.Error is set, and reading Result then throws a TargetInvocationException. So a failed fetch either crashes the handler or gets lost, and RestoreMode never leaves its in-progress state. The earlier early-return branch just above probably handles cancellation, and this case needs the same kind of guard before Result is touched.

I check we.Error right after that branch. On error I log it with Logger.WriteToLog, set RestoreMode to RestoreStatus.Error, call Close(), and show the message through the existing ShowErrorDelegate/ShowListFetchError path at Background priority. I use the "OLBURestoreBackupListFetchFailedGenericAll" string resource. The order matters: the status is set before the window closes. A test should make DoWork throw and check three things: no exception escapes, RestoreMode is Error, and the error dialog is shown.